The phone-binding screen sends its two requests, binding the number and fetching the verification code, with bare numeric request identifiers (4000 and 400010). These should use the project's shared named request identifiers. That way replies are matched consistently and the magic numbers stop drifting from the rest of the code.

In the bind-phone script, both HttpsPostAsyn calls pass a raw integer as the last argument. The bindPhoneNum post uses 4000, and the getAuthCode post uses 400010. That integer is probably what WWWUtil hands back with the response so the page can tell which request replied. Hard-coding it here means this page can disagree with whatever the rest of the app uses for the same endpoints. The project already has an Api class, so I'll use its Api.BINDPHONENUM and Api.GETAUTHCODE members rather than adding local constants in this file. That keeps a single source for request codes.

The URLs, the form fields and the early disabling of sendYzm stay exactly as they are. What needs a look is the response handler in this script. If it still compares against 4000 or 400010, it will stop matching unless the Api values equal those numbers. So I need to check the Api values and the handler's comparisons together. A test should send each request and confirm the reply reaches the right branch in the page's callback.